Items in the launcher's list can be copied, cut, or opened in the shell properties dialog from the action popup. However, there is no way to add an item to the favorites from there. Users want a favorites action available alongside the existing item actions so they can bookmark things quickly.

The view's constructor builds each item action as its own command object that takes `this`, such as CopyCmd, CutCmd and ShellPropertiesCmd. Each one is exposed through a public ICommand property with a private setter, and the popup markup probably binds to these. Nothing there covers favorites, so the missing action needs a command of its own. It goes in the same constructor block and gets an AddToFavoritesCommand property next to PropertiesCommand. Following that existing pattern keeps the popup bindings uniform. Putting the favorites logic straight into a click handler would break that uniformity.

The command class itself lives in another file. It needs to read the currently selected or clicked item from the view, as the other commands presumably do. It also needs to decide what happens when there is no selection or the item is already a favorite. The popup template also needs a button bound to the new property. A test should check that the command adds the selected item to favorites once and does not duplicate an existing entry.